When a rewards claim earns nothing, for example after scoring in an event that offers no rewards, the verify rewards screen gets stuck. No reveal ever runs, so the claim never finishes and pressing Back never leaves the screen. An empty claim should complete at once and let the player back out.

Right now the check on gachasToReveal sits inside the block that builds that list, at the same brace level as the loops that fill it. When the list has entries it starts this.screenfade.BeginFade(true), and the claim finishes later through the reveal. When the list is empty nothing happens: ShowingGacha is never cleared, waitingforserver is never told the claim is complete, and timeoutmanager never records completed rewards. Because the check is nested, it probably does not even run on some paths into that branch. So the screen waits for a reveal that never comes, and UpdateVerifyRewardScreen never reports that the player has left.

I will move the check out one level so it runs once the list is fully built. I will add an else branch that clears ShowingGacha, calls ClaimComplete and calls SetCompletedRewards directly. Starting an empty fade just to reuse the end-of-reveal path would be a roundabout alternative. I still need to check that these three calls match what that path does, so both outcomes leave the same state. The test sets up a player who scored in event 8, which offers no rewards, and gives them a leaderboard answer that ranks them. It then taps Back every frame and asserts that UpdateVerifyRewardScreen returns true within the loop's bound.